The editor stub types in the public API leak internal plumbing to client code: the action number on new-entity stubs and the conversion and validation helpers called on stubs all appear in the public surface. Clients should see only what they need to build edit sessions. Resolving and checking stubs must keep working exactly as before, in both the V10 and V10Preview1 editors.

Right now this action's conversion calls Modifier.GetProduct() and ParentGroup?.GetProductGroup() directly on the stubs. CheckEntityStubs casts Order or ProductItem to NewEntityStub and calls CheckNewEntityStub on it. The getters in the editor writers read entityStub.ActionNumber through their declared parameter interfaces, such as IOrderComboStub, not only through the INew*Stub interfaces. So these members and helpers are probably visible to API users. I plan to move the helpers onto EditSessionWriter as static methods, next to GetOrder and CheckExistingEntityStub, which already live there. That keeps resolution and checking in one internal place. Making the extension class internal would also work, but the calls would still look like members of the public stubs. The writers will cast to NewEntityStub to read ActionNumber, so the interfaces no longer need to carry it.

The null-conditional on ParentGroup does not carry over to a static call, so I need an explicit null check that still yields null. Each cast to NewEntityStub assumes every INew*Stub implementation derives from it, and that still needs a look, since anything else would throw InvalidCastException. The other actions and the V10Preview1 editors need the same treatment. Tests should cover new and existing stubs, a null parent group, and mismatched session or action numbers being rejected as before.